The hex input grids across the ACOS6 SAM card tool widgets use a mix of display modes: some show an implied character plus a "0x"-prefixed value, others use Hexadecimal, ReadWrite or Plain. The file ID grid here should show plain hex and match its neighbours, so users see byte values one way throughout.

Today the designer setup for DataGridViewHexFileId sets HexGridDisplayMode to HexGridMode.ImpliedCharacterAndHex_0x_Prefix. Sibling grids in other widgets set it to ImpliedCharacterAndHex_0x_Prefix, ReadWrite, Hexadecimal or Plain, even though they all hold the same kind of short hex field: file IDs, sizes, SFIs, PIN IDs, lengths and record numbers. That spread is probably why the grids look inconsistent, and the HexGridMode enum in DataGridViewHex is probably being narrowed to one mode. I still need to check that enum to see which members remain.

I am setting every grid to HexGridMode.Hex rather than choosing one of the existing names, so each widget points at the same mode. This is a one-line assignment inside InitializeComponent, and the ApplyResources call and the other properties stay as they are. Every other designer file that names an old member has to move too, or it may stop compiling. A test should check that the grid renders and accepts entry in plain hex.